Several test classes each carry their own private copy of the same reflection helper for reading a private field, and some also carry a copy of a property-reading helper. The copies have already drifted slightly. I want one shared definition that every test class uses, so the helpers stay consistent and there is less duplication.

PluginTests defines a static Field<T> that looks up a non-public instance field by name with reflection and casts its value. The same body is pasted into at least five other test classes. MonitorTests and DiagnosticsTests also each have a Get helper for reading public properties, and a further test file has one at its bottom. These Get copies differ: one calls GetValue(owner) and the others pass null index arguments. I plan to put both helpers in a public static class in the PIDMonitor.Tests namespace, in the existing program-start host file. Each test file then imports it with `using static`, so call sites such as Field<ToolStripMenuItem>(...) and Get(group, "Coolant") keep their current form.

A base class would be the other route. I rule it out because the test classes are independent xUnit classes grouped by [Collection("Program")], and inheritance just to share two utility methods is clumsy. Every private copy has to go. If one is left, the unqualified call may quietly bind to the local copy, so the two definitions can drift apart again. In the shared file I qualify BindingFlags in full rather than adding a using for System.Reflection. The `using System.Reflection` lines in the test files probably become unused, but that needs checking before they are removed. No new tests are needed. The existing suites compiling and passing unchanged is the check.